The add-video form misbehaves when it is cleared or reused. Clearing the form does not reliably untick every checked genre, language, audio format and subtitle: unticking while walking the checked entries skips some or fails, so ticks carry over into the next video. The series drop-down is sorted, so "none" is not guaranteed to stay first. Resetting it can then select a real series instead of "no series". After a reset, every checklist should be empty and the series choice should read "none", as it does when the form first opens.

Right now clearFields loops over audioFormatsCheckList.CheckedIndices, and the same for genres, languages and subtitles, calling SetItemChecked(index, false) inside the loop. CheckedIndices is a live view of the list's checked state. Each untick changes the very collection being enumerated. That either throws or skips entries, so a clear can leave ticks behind. I'll copy the indices into a new ArrayList before looping. Then the loop walks a fixed snapshot, and every originally checked index gets unticked. The comment should say why the copy is needed, or someone will "simplify" it back.

The series combo box has Sorted set to true in the designer code. The "none" entry is added before the series names. Its position therefore depends on how the other names sort. Yet both the form setup and clearFields set SelectedIndex to 0 and assume that is "none". The existing comments already admit the mismatch. I could search for "none" by text instead. But the trailer list already uses the convention that index 0 is "none", and keeping the two lists alike is simpler. So I'll drop Sorted from seriesList and fix the comments to state plainly that index 0 is "none". The catch is that series names will now appear in the order they are added rather than alphabetically. That load order probably deserves a look if alphabetical display still matters.

A test should open the add-video form and check that seriesList reads "none". It should tick several entries in each checklist, reset, and assert that nothing stays ticked and the series selection is back to "none". At least one case should tick adjacent items, since a naive loop over the live collection is most likely to skip those.